The map screen has no way to be told how its objects should look. A sheet's objects cannot be given their aspects (an object's own aspect, or the sheet's default). When a user edits an aspect, the objects already drawn with it are not redrawn. The user's map settings (compass, grid, points, labels, traces) cannot reach the map's state either. As a result, what the map draws can drift from what the provider and the user say. Wanted: the map state accepts object aspects per sheet, aspect edits and the user's settings, and lets the view know when any of these change.

Today the map's state keeps the sheets' content and, per sheet id, a label style in `LabelStyles`. Sheets can be taken out with `RemoveSheet`, but nothing records which aspect an object is drawn with. There is also no record of the images point aspects need or of the user's map settings. Anything drawing the map has to fetch these elsewhere, with no notification when they change. I want the state to hold them and raise `OnPropertyChanged` for them, as it does for its other content.

Aspects are shared between sheets and referred to by id from each object's `IdAspect`. So I keep one dictionary keyed by aspect id, not another per-sheet dictionary like `LabelStyles`. Setting aspects for a sheet works like this. First I resolve the sheet through `Content.Map.Sheets.Get`. If that fails I do nothing. Next I gather the aspect ids the provider does not know yet, skipping the empty id, which means "the sheet's default". I load them with a single `Load` call on the distinct list rather than one call per object. Then, for each object, I read its `GeoObject`, set `IdAspect` and add it back to the sheet so the sheet holds the new state. Objects the sheet does not hold are skipped. If an aspect could not be loaded, `TryGetValue` fails: the object still gets its id, but no entry lands in `Aspects`. The load result is discarded, so I should check whether that is acceptable. In `SetAspects` an empty id never enters `Aspects`. An aspect edit replaces the entry by id and ignores null. A settings update just stores the settings and raises the change. The images provider is kept alongside, since point aspects need it to draw.

Adding the objects back into the sheet probably replaces the references the sheet hands out. A selection holding the old references would then show stale objects. So the selection needs a way to re-read its items from the sheets that currently hold them, and to drop the ones no longer on any sheet. The callers, presumably in the screen's view model, still need a look to wire these calls and that selection refresh.

A test should pin down several cases. An unknown sheet id changes nothing. Object ids missing from the sheet are skipped. An empty aspect id sets `IdAspect` to empty and adds nothing to `Aspects`. Unknown ids reach `Load` once and without duplicates. Updating with a null aspect changes nothing. Updating an aspect or the settings raises the matching property change.